The guild info dialog is hard to read and maintain because its locals carry meaningless names such as num, num2, and text through text6. A reader has to trace each one back to its source to learn whether it holds a flag ID, a symbol ID, a join-condition string, a national flag icon, or a count of shown cities. Rename these locals after what they hold, so the flag setup, join-condition text, national flag display, occupied-city list and city jump can be followed at a glance. On-screen behaviour must not change at all.

In Set, GuildInfoDlg reads the guild's flag background and symbol into shorts called num and num2. Each is raised to 1 when it is below 1 and then stored in _guildFlagID and _guildFlagSymbolID. Later it builds the join-condition strings into text and text2, wraps them in a condition line called text3, and joins that with the guild message in text4 before setting Label_Explan. The national flag defaults live in text5 and text6 and are overwritten when Datas.GuildNationalFlagInfo finds a row. ShowOccupyCity counts shown cities in num against a loop bound num2. The city-jump handler holds the occupation city kind in num. None of these names say what they carry.

Nothing is broken. The need is readability. The surrounding comments already explain intent, such as the clamp to 1 and the "no condition" text for zero, but the variables they describe do not match that vocabulary. I will use flagID and symbolID for the clamped IDs, and levelCondition, pointCondition and conditionLine for the join text. For the national flag I will use nationalFlagIcon and nationalFlagName. In ShowOccupyCity the counter becomes shownCityCount and the bound becomes occupationCityNum. In the jump handler the value becomes cityKind.

The shownCityCount name matters more than the others. The counter goes up only for city IDs above zero, yet the visible slot uses index i, while the hiding loop starts from the counter. So the count and the slot index can differ whenever a zero or negative ID sits in the list. Naming it as a count of shown cities makes that gap easier to spot later. Fixing it would change behaviour, though, so it is not part of this rename.

I will drop the text4 temporary and pass the interpolated string straight to SetText. It was used exactly once, and inlining it removes one more name to track. I considered inlining text3 as well, but that line is already long with three text lookups, so it keeps its own name. I also considered pulling the repeated FieldMapManager.Get(WORLD_MAP) calls into a local. That changes how many times the lookup runs, which goes beyond a rename, so I leave it.

The renames need care on a few points. The short type on flagID and symbolID must stay, so the clamp and the later assignment to _guildFlagID behave the same. The order of evaluation in the join-condition strings must not change, since GetJoinCondition_Level and GetJoinCondition_Point are each called twice when above zero, as before. The loop variables i and j keep their names, because they are conventional and clear. Every new name is local to its method, so nothing outside the file needs to change. I should still check that no new name shadows a field of GuildInfoDlg, since a clash with a member called cityKind, for example, would alter meaning silently.

A test should pin down the output. Flag IDs of zero or below must still resolve to 1. Label_Explan must still read the message, then a line break and the yellow-tagged condition with either the number or the no-condition text. The national flag must fall back to National_Flag_1 and UI_GUILD_NATIONAL_FLAG_UN when no row exists. The city slots must show and hide exactly as before, including for a list holding a non-positive ID.